The song database editor shows every song in its list, but the rest of the editor doesn't work yet. Clicking a row does not load that song into the edit area. Typing in a field does not turn on Save. There is no way to start a brand-new song with the next free ID.

The file check beside the form is also wrong for cloud songs. A path holding a full web address (YouTube, Bilibili, Facebook or a URL) is checked as a local file and reported missing.

Picking, editing, saving, deleting and adding songs should all work from the form, and cloud songs should be recognised as cloud.

Right now the form builds `dbView` with its columns but attaches nothing to its selection. So selecting a row never reaches `getData`, even though `getData` already fills every editor and sets `labCheckFile`. The text boxes and combo boxes also have no change handlers. `isEdit` never becomes true from user input, and `setBtnSave(true)` is never called. The edit area is effectively read-only. There is also no entry point for a new song, although `lastSongID()` already exists and returns the highest ID.

The cloud check in `getData` has its arguments reversed. `Strings.InStr("youtube|bilibili|facebook|url", txtPath.Text.ToLower())` searches for the path inside the fixed keyword string. Only a path that is itself a fragment of that string counts as cloud. A real web address returns 0, falls into the `File.Exists` branch, and is flagged as missing. I'll split the keywords on '|' and ask whether any of them occurs in the lowered path with `Array.Exists`. Swapping the two arguments of the single InStr call would not work, because the joined string with pipes would then have to appear whole inside the path.

For selection, I'll add a `dbView_SelectedIndexChanged` handler. It returns early when nothing is selected, which happens during the deselect half of a selection change. Otherwise it calls `getData` with the first selected item's text, which is the song ID. For edits, the designer loop that already sets combo boxes to DropDownList is the natural place to hook each editor. Combo boxes get `SelectedIndexChanged` and text boxes get `TextChanged`, all routed to one `editField_Changed`. I'll skip `txtID`, because the user doesn't edit it and it is set programmatically.

The risk is that `getData` itself fires all those events while filling the fields. That would enable Save the moment a song is picked. So the handler only acts when `isFilling` is false. I still need to check that `getData` and `clearEditArea` actually set and clear `isFilling` around their assignments. For new songs, I'll add a "新增" button next to Save. It clears the edit area, writes `lastSongID() + 1` into `txtID`, and calls `setEditMode(2)`, which I take to be the insert mode that the save path already handles. It needs a field declaration, construction, placement and a slot in `Controls.AddRange`.

The tests should pin down behaviour rather than internals. For selection, they check the `labCheckFile` colour for the three seeded songs: green for a file that exists, red for a missing one, and blue for the third, probably the cloud path. They also check that the title, singer list (with & separators) and channel load, and that Save stays disabled right after picking a song. For saving, they check that changing the title, singers and sex updates the row, including the derived juyin and stroke. A new singer should be created with the chosen sex, and saving an existing singer with a different sex should update it.

For deletion, the test answers the confirmation Yes. It does this through a short timer that finds the open modal form and sets its `DialogResult`, because the confirmation blocks. It then checks that the row is gone from both the table and the list. For new songs, the tests check that the next ID after the seeds is 10004 and that saving inserts it with the expected singer and type. In an empty database the first ID should be 10001, which depends on what `lastSongID()` returns with no rows, probably a base derived from the ID digit setting.